Expression compilation in the debugger's new evaluator can report failure even when a later attempt compiles cleanly. Diagnostics from an earlier attempt stay around and are treated as errors of the current one. Each attempt should be judged only on its own diagnostics.

In DoCompileExpression I take one DiagnosticBag from DiagnosticBag.GetInstance() before the compilation work starts. The comment about rebuilding "again for each new compilation" suggests the block around GetCompilation and compileResultProvider can run more than once, probably retrying with adjusted references. The same bag is passed to every attempt, so errors from an earlier failed attempt are still in it when HasAnyErrors() is checked for a later one. A retry that would succeed is then seen as failing. I could clear the bag between attempts, but I am not sure the bag type offers that. A fresh instance per attempt is simpler and matches how each compilation is built anew.

So I keep the variable declared outside the block, because code after the block probably still reads it. I assign it right before compileResultProvider runs. Whether the earlier instances need to be freed or returned to a pool still needs a look. A test should pin down that an attempt which fails and is then retried successfully yields a successful result with no leftover errors.